The test scene builder does not yet give the tracking scene everything it expects from earlier scenes. The equipment menu has no view, buttons, weapon grid or armor view. The corruption pools cannot be faded. The lose screen has no settlement text. Recipes lack their content objects and the divining rod entry. The test-setup armor and weapon keys are loaded wrongly. There is also no way to prepare the player's save (companions, equipped weapons and armor, unlocked conditions, an offered clue expedition) the way the settlement leaves it. Tests need all of this so they can drive real flows such as tutorials, equipment and losing.

Right now the builder makes a TrackingEquipmentMenuController with only an inspect prefab and a camera. Any code path that opens the menu will reach for a view, a button group, an equip grid and an armor view, and none of them exist. The same gap shows up in a few other places. The corruption pools controller has no CanvasGroup, but the first tutorial fades it. The lose view has a toggle group and a return-home button but no settlement text. Each recipe view has no "contents" array, and the recipes controller has no "diviningRodView". Tests that reach these flows would fail on null references before they check anything real, so I'm filling in the hierarchy to match what the controllers read.

For the equipment menu I'm nesting a TrackingEquipmentMenuView under the controller. Under that goes a ToggleButtonGroup holding the equip grid, the armor view and a close button. The weapon pool's prefab is a WeaponView that also carries a ToggleButton, and the armor view gets a ToggleButton as well, so the group can navigate both. The lose view's settlement text gets the localized format "The beast has destroyed the settlement at {0}." so a test can check the formatted location. For recipes, a small local function sets "contents" from the materialIcon, materialCost, consumableView and essenceView children. That keeps the recipe prefab and the divining rod view built the same way, rather than writing the array out twice.

The TestSetup wiring loads armor and weapons straight from testKeys, without going through Key. Every other lookup there goes through Key with a category ("companion", "beast", "biome"), so armor and weapons are probably the odd ones out and load nothing useful. I'll route them through Key("armor", …) and Key("weapon", …) so they match.

The bigger piece is the save state. StartRegion currently takes companionKeys and adds them to selectedCompanions. Equipment, unlocked conditions and offered expeditions are really part of the avatar's save, not part of starting a region, so I'm pulling them out into a separate SetUpAvatar. It adds selected companions, equips each weapon in slot 0 through avatar.equipment, equips armor if a key is given, sets unlockedConditions, and can add an available expedition built from a clue quest and a biome. That expedition uses the biome's last location name and a beast from the default beast key at the biome's maxBeastLevel. Null key collections are treated as empty. One edge case: clueQuestKey without a biomeKey would pass null to Key, so callers have to supply both. Equipping several weapons all into slot 0 is worth a second look against how EquipWeapon handles slots.

StartRegion also needs to act more like the real transition. It will set GlobalGameData.I.selectedExpedition, and the transition metadata will say it came from SceneID.SettlementMain, because code that branches on the previous scene or reads the selected expedition otherwise sees defaults. Dropping the companionKeys parameter breaks any caller that passes it. I still need to check the shared test base and existing tests, which seem to pass companions through their own StartRegion helper, and move them over to SetUpAvatar.

Tests should check these things. Companions given to SetUpAvatar show up in the party and in the companion panel. The equipment menu opens and lists the equipped weapon and armor. The lose screen text includes the location name. The pools CanvasGroup fades during the first tutorial. The divining rod recipe renders with its contents. The test-setup armor and weapons resolve to real assets. selectedExpedition equals the returned expedition.